The squad vector on the user data object is named `memberPDataist_`, with the "L" of "List" missing. The typo spreads to every caller, comment and test, which makes the field hard to search for and easy to misspell. It should be spelled correctly everywhere, with no change in behaviour.

The field is a `java.util.Vector` of `PlayerData`. It is filled from `apdat_.pData_` with every player whose `member_` flag is set. Code here reads it in `League_resetScore`, which clears `game_goalInLeague_` for each entry, and in the post-match update, which treats the first 11 entries as the players who took part. Other places use it too: the lineup swap through `SetElementAt`, `UpdateStamemRole`, the formation drawing, `IsExistNew`, `IsPlayerInMember` and a test. I will rename it to `memberPDataList_` rather than add an alias property. An alias would leave two names for the same field.

Because the field is public, the rename has to reach every reference in the same change, or the build breaks. Comments that name the field, such as the one about needing at least 11 entries, also need updating so that searches find them. Reflection or serialised names that use the old spelling probably don't exist, but that still needs a check. No test needs new assertions. The existing test that reads `ElementAt(0)` and `ElementAt(1)` ids just moves to the new name, and it should still pass unchanged in meaning.